The DIP switch display code casts every switch entry to a byte before checking whether it equals 1, across every module branch and every loop. The casts add clutter to an already long, repetitive method. If the entries ever hold values wider than a byte, the casts could also make an unexpected value read as "on". Please make these checks compare the stored entry directly. The switch positions, the hardware configuration flag and the recorded DIP status must behave exactly as they do today for normal 0/1 entries.

The method walks a per-module switch table. For each module type it sets the rotary image from `typeCodeOriVal`. It then checks entries of `dipArr` one by one and moves each `lbSwitch` label to `ONPos` or `OFFPos`. Some entries also clear `hardwareConfig`, and one branch records `dipStatus` for `GetDipStatus`. Every one of those checks wraps the entry in a `(byte)` cast before comparing with 1. That includes the unrolled blocks, the `for` loops over `dipCount` or a fixed 4 or 7, the odd indices 8 and 9, the reversed 5-down-to-2 mapping, and the offset loops starting at 4.

The cast either does nothing or does something nobody wants. If the element type of `dipArr` is already byte, `(byte)dipArr[i] == 1` is the same as `dipArr[i] == 1`, and the cast is just noise. If the element type is wider, the cast truncates, so a stray value whose low byte is 1 would still light the switch. I need to check how `dipArr` is declared and filled, including the `tmp` copy near the top. I expect it holds bits split out of a type code, so only 0 and 1 reach these checks.

The fix is to drop the cast and compare the entry directly, everywhere. The uniform form makes the many near-identical branches easier to scan. Differences that actually matter stand out better that way, such as which index drives `hardwareConfig`. That index is 1 in most branches, 2 in some and 4 in the reversed one. I am not merging the branches into one table-driven loop here, even though the repetition invites it. The mappings from entry to label differ per module in ways the existing comments flag as deliberate, such as the inverted hardware flag and the skipped entry 7. A restructure belongs in its own change. The same goes for the `(byte)` casts on `rotaryVal`: they narrow a masked type code on purpose and stay as they are.

For edge cases, with 0/1 entries the outcome of every check is unchanged, so label positions, `hardwareConfig` and `dipStatus` come out exactly as before. The only behavioural difference would come from an entry outside the byte range whose low byte equals 1. Such an entry now reads as off instead of on, which is the more honest reading. The comparison is with the literal 1 throughout, so no check elsewhere depends on the truncation. Nothing else in the method needs to change. I still want to look over the code that fills `dipArr` to confirm nothing relies on wrapping.

I have to touch every check, not a subset. Leaving a few casts behind would bring back the inconsistency this is meant to remove. That covers the two loops from 4 to `dipCount + 4`, where the comment notes that `dipArr[4]` doubles as row 0, and the 7-entry loop with its trailing checks at 8 and 9.

A test should drive each module branch with known entry patterns and pin down several outcomes. It should check which `lbSwitch` label sits at `ONPos` for each entry, and that `hardwareConfig` is false exactly when that branch's controlling entry is 1. It should confirm that `dipStatus` is filled only in the branch that records it, and stays 0 elsewhere. Those expectations should match the current behaviour for all 0/1 inputs.